This cash-register add-on for SAP Business One carries redundant casts that add noise without changing meaning. A row count is compared against a literal cast to int. A decimal result is compared against a zero cast to decimal. Form lookups from the application's Forms collection are wrapped in explicit SAPbouiCOM.Form casts. These make the code harder to read and trigger "redundant cast" warnings in code analysis. The wanted result is cleaner code with identical behaviour: same comparisons, same forms looked up and closed, same results.

The code has four redundant casts. The single-document lookup checks `callaza_l_dtData.Rows.Count == (int)1`, but `Count` is already an int and `1` is an int literal. The zero check compares the result of `CALLAZA_m_ParseDecimal` with `(decimal)0`. Since that method probably returns decimal, the literal 0 converts implicitly and the comparison is the same. The form-event handler assigns `(SAPbouiCOM.Form)CALLAZA_p_SboApplication.Forms.Item(callaza_a_sFormUID)` to `callaza_l_sboForm`. The blocking-form cleanup casts `Forms.Item(CALLAZA_GlobalVars.callaza_FDBLK_UID)` before calling `Close()`.

I drop these casts rather than suppressing the analyzer warnings, because the casts add nothing. The one that needs care is the `Forms.Item` cast. Dropping it is only valid if the interop signature of `Forms.Item` already returns `SAPbouiCOM.Form` rather than object. I still need to confirm that in the referenced interop assembly. If it returned object, the assignment would fail to compile and the `.Close()` call would not resolve. For the decimal comparison I also need to confirm `CALLAZA_m_ParseDecimal` returns decimal and not double or a nullable type. Otherwise the literal 0 could change the overload or the lifted comparison.

No other code needs to change. The logic around `callaza_l_sboForm.TypeEx` checks, the message box, and resetting `callaza_FDBLK_UID` to an empty string stays as it is. A build with no new warnings or errors is the main check. Tests should confirm three things: a one-row data table still sets `callaza_a_sDocEntry` and `callaza_a_sDocNum`, amount strings that parse to zero still return true, and the blocking form still closes.